Two problems in the asset module's feature editing. First, saving edited asset properties starts the feature update in the background and does not wait for it to finish. The save handler then carries on as though the write is done, and any failure inside it goes unseen. Second, when a feature is loaded, its Flow attribute is written into the object's Depth, so Outflow is never filled. The wanted outcome is that saves complete before the handler continues and that Flow appears as the outflow value.

In btnAssetSave_Click, the code calls QueuedTask.Run to do the feature field reads and writes on ArcGIS Pro's CIM thread, but the returned task is discarded. The click handler returns or moves on while the edit is still running, and any exception inside that task is never observed. I'll make the handler async void and await the QueuedTask.Run call. An async void event handler is the normal pattern for UI events. Awaiting returns to the UI context, so code after it in the handler runs once the write has finished. I still need to check the rest of the method, the try block and what follows it, to confirm that the dirty-state reset and the button state only change after the await, and that the catch now sees exceptions from inside the task.

In the load routine, the Flow field is mapped to pObject.Depth, so it overwrites the Depth value that was just read and Outflow stays at its default. The fix is to assign it to pObject.Outflow. A test should load a feature with different Depth and Flow values and check that each property keeps its own value. It should also check that a save failure now surfaces through the handler's error path.